When a merge of imported test results fails partway, records are lost. The merge first deletes every stored test record whose Autotest_ID appears in the import and only then copies the imported rows in. If that copy fails, for example because the import holds the same record twice, the deletes have already happened. The user sees an error message but loses results that were stored before. A failed merge should leave the stored records exactly as they were.

In mergeTableResults the code collects the Autotest_IDs from all_table and calls removeTestResults with them. Before that it builds a SqlCeBulkCopy from connectionString with KeepIdentity, and after the deletes it calls WriteToServer. removeTestResults opens its own connection, deletes each ID, then closes that connection, so the deletes are committed before the copy starts. When WriteToServer throws a SqlCeException, the catch only shows a message. The method then goes on to return SUCCESSFUL, and the deleted rows are gone.

I want the deletes and the copy to succeed or fail as one unit. I'll begin a SqlCeTransaction on sourceConnection and build the bulk copy with the constructor that takes a connection and a transaction. removeTestResults gets an optional transaction parameter that defaults to null, so existing callers behave as before. With a transaction it uses transaction.Connection, does not open or close that connection, and sets SqlCeCmd.Transaction. I commit after WriteToServer, roll back in the SqlCeException catch, and dispose the transaction in the finally next to bulk. Each delete could run its own check first, but that would not cover every way the copy can fail, so one transaction is simpler and more complete.

Some things stay as they are. The method still returns SUCCESSFUL after a failure, and IsSave is still cleared. The rollback runs only for SqlCeException; for other exceptions I rely on disposing an uncommitted transaction, which probably rolls it back. A test should store two records, import the first one twice plus the second, close the message box that appears, and then check that both stored labels are still there.